The error model returned when a receipt fails validation has a misspelled type name, ErrorMassageModel. It should be spelled correctly everywhere it is referenced, including the receipt controller that builds it. The validation behaviour and the JSON it produces (message, modelState, property, errors, and codes like 2807 and 2310) must stay exactly the same. Clients depend on that output.

The error model class is being renamed from ErrorMassageModel to ErrorMessageModel. In this file the old name appears on five lines: the result of ModelIsValid(Rac) in the receipt handler, the return type of ModelIsValid, the local ModelErrors and the shared PropError, and the new ModelError that is created when a label check fails with 2310. These must all move to the new name, or the file will not compile. I rename only the type. The serialized keys come from the lower-case property names (message, modelState, property, errors), and those do not change. So JsonConvert.SerializeObject(TestRac, ...) gives the same output as before.

The model still starts both lists empty, so PropError.errors.Add is still safe. Dropping the explicit "= null" on property does not change its default. The nested ModelError must keep being referred to through the outer type. Other files probably use the old name too, so I need to search the whole project for ErrorMassageModel. A test should check that an invalid receipt still serializes with message "Bad request" and the expected property path and code, for example items[0].labels[0] with 2310.